The HSN code master form cannot be relied on to save and reopen an HSN code with its tax classes on every runtime the application targets. Parts of the form find grid columns by names whose letter case differs from the actual column names, for example "Taxclass", "EndSB1", "TaxclassID1" and "effectiveDate". Where name lookup is case-sensitive, those lookups fail. Saving an HSN code with a tax class should store the tax class row, reopening the code should show it again in the grid, and editing it should not create duplicate detail rows.

The save loop in frmHsnCode walks the rows of dgvTaxDetails. For each row it looks up the tax class id by the row's name and keeps it in the cell Tag, checks for a duplicate HSN and tax class pair, and builds an insert into tblHSNCodeDetail. The rest of the form does the same kind of lookup. checkSlabValues tests the start and end slab cells, the add-to-grid path checks for a duplicate tax class, and the row click handlers copy a row back into the editors. Every one of these reads cells with dgvTaxDetails.Item(name, row) or dgvTaxDetails(name, row), and the names are written with inconsistent case.

The clearest sign sits on one line of the save loop. The tax class name is read as Rows(I).Cells("TaxClass"), but the same column is written to as Item("Taxclass", I). The slab columns are read as "EndSB1" to "EndSB4" and "TaxclassID1" to "TaxclassID4", and the click handlers read "effectiveDate" while other code uses "EffectiveDate". The .NET desktop grid forgives these mismatches because it resolves column names without regard to case. The runtime the tests use probably does not. Mono is already known to behave differently here, since the Delete column's AutoSizeMode has to be set after the column is inserted. Where lookup is strict, a mismatched name finds no column. The save then fails or the row is dropped, and the new test, which adds a tax class, saves, and reopens, cannot pass.

I could make the lookups forgiving with a helper that searches the columns case-insensitively, or switch to column indexes. Indexes are fragile in this form: the Delete button column is appended after the designer columns specifically so that the positions ClearControl depends on do not move. A helper would leave misspelled names in the code and hide the next one. The plain fix is to spell every name exactly as the grid defines it: "TaxClass", "TaxClassID1" to "TaxClassID4", "ENDSB1" to "ENDSB4" and "EffectiveDate". The names that are already consistent, such as "StartSB1", "SlabSystem" and "WithEffectFrom", keep their spelling. I still need to confirm those exact spellings against the grid's column definitions before relying on them.

This is not limited to the save routine. The same corrections go into the add-to-grid handler, where the column is made visible, and into the duplicate tax class check, which compares both the Tag and the Value of "TaxClass". They also go into both cell click handlers, which call cboTaxClass.SelectItem from the Tag and read "EffectiveDate", and into the record loader that makes the TaxClass column visible for each detail row. While in the loader I also need DEMOHSNID read from tblHsnCode before chkDemo is set, because the current read is probably not backed by an open record.

Edge cases to keep in mind: a row with an empty tax class name must still produce an empty Tag, which Val turns into 0. The non-slab insert still writes zeros for the four slab ids and the start and end values. Its blnSlabSystem test compares SlabSystem with True while the slab branch compares it with 1, and I am not changing that here. checkSlabValues must still return False only when all eight slab cells are zero.

The test should open the form, enter a code and description, and pick a tax class. Adding that same class a second time must produce "Taxclass already Exist in Tax Class Please Select another Taxclass". After saving, tblHSNCodeDetail must hold the tax class name. Reopening must show that name in the first grid cell, and a resave with a changed description must leave exactly one detail row and update HSNCodeUnique.